The test suite does not yet cover two areas. First, the bounding extent of a wiring drawing that mixes node circles and branch lines. Second, the machining-tool settings parsing and the lead-in/lead-out error checks. These areas have no guard against regressions. I want tests that show two things. A drawing's extent reaches the outer edge of each node's circle, not only its centre. Tool rows and lead checks give the expected values and error codes.

I'm adding two facts to the existing test class, next to the overtime test. The first builds two TalvaTia.Electric.ClsNode objects with radius 5 at x=0 and x=100. It joins them with a ClsBranch that runs from x=5 to x=95, so the line stops at each circle's rim. All three go into a ClsFigList. The extent must come out as -5 to 105. If GetMaxMin used node centres only, it would report 0 to 100, and the branch endpoints alone would give 5 to 95. So this case tells apart "circle counted" from "centre or line only". I compare with six-digit precision to allow for floating-point work in the extent calculation. That precision also avoids tying the test to exact doubles.

The second fact feeds ClsSetToolList a header row plus one comma-separated row, "01,20,8,6,1200,300,2". It asserts that GetPn(0) gives 20 and GetSn(0) gives 1200. Those assertions fix which columns those getters read, probably the second and fifth fields. For ClsLeadType.ChkError I pick four argument sets, expected to return 0 (valid), 1, 2 and 3. The aim is to cover each error branch once. I still need to read ChkError to confirm what each argument position means and that these inputs reach the intended branch. Nothing else has to change; this is test-only.